The tests fill the email, SMS, camera and NVE grids by setting cell values and then calling the form's save or end-edit handlers directly. So they never exercise what a user's typing does. Real entry can leave recipients or NVE entries unsaved, and nothing catches it. The tests should enter cells the way a user does, so that these gaps show up.

Today each test file has its own helper. One adds a row with Rows.Add, sets the Value, and invokes a named handler such as saveEmailCell or CamSettingsDataGrid_CellEndEdit. That skips the grid's editing control and the path Return takes, so a missed entry is never seen. I want one shared helper in the fixture that runs on the UI thread. It sets CurrentCell, calls BeginEdit, writes the text into EditingControl, and ends with EndEdit, so the grid raises its own events. A ComboBox column (probably the camera settings) needs SelectedItem rather than Text.

Typing into the last row differs from Rows.Add. So the email, SMS and NVE grids stop using AllowUserToAddRows, keep an empty last row, and grow RowCount when an entry lands in it. Callers pick RowCount - 1 as the row. The tests should check that two typed recipients survive LoadDataStructures and that both reach the mail's To line.